When a registration checkout with a declined card sends the buyer on to PayPal, the redirect should carry the billing state the buyer entered. PayPal needs the full billing address to prefill and process the payment, so the state must reach it.

The test decodes the PayPal redirect that Checkout returns, pulls cancel_return out of it, and checks only the cancel path. It asserts that the query ends with "&hosted=1?success=0", that the declined-payment message appears, and that a payment history row exists. Nothing checks which address fields go into the PayPal parameters. A missing or empty state would pass unnoticed. The code that builds those parameters still needs a look to see how the state is read from the form and written into the query.

The check belongs in this existing declined-payment test, because that is the only path that produces the PayPal redirect. I want it to match "&state=IL&" exactly, with the delimiters on both sides. That way an empty value or a longer value that only starts with IL cannot pass. This assumes CardFields submits Illinois as the state, which I should confirm before relying on it.